When a bunker turret looks around, the gun's existing turn (its yaw and roll) is thrown away. A gun set to face sideways snaps back to a near-zero heading whenever it pitches toward a point. The pitch should change only the gun's local Z and keep its current turn, on floor and ceiling turrets alike.

The look code builds the target Euler vector for DOLocalRotate from Gun.localRotation.x and Gun.localRotation.y. Those are quaternion components, values between -1 and 1, not angles in degrees. Any gun whose local yaw is, say, 90 gets tweened to a yaw of under one degree over the second-long tween. The Z part is right: Vector3.Angle between the body axis (up for Floor, down for Ceiling) and _dir gives 0 to 180 degrees. The fix is to read Gun.localEulerAngles.x and .y so the gun keeps its current angles. Building a quaternion some other way would mean rewriting the tween, and that isn't needed.

The Euler readback can wrap, for example 90 versus -270. That only changes which way DOTween spins, so it should be harmless for the X and Y values it re-feeds. The ceiling case also depends on the body really hanging upside down. Quaternion.Euler(Vector3.down) is just a one-degree turn about Y, so Init must use a from-to rotation onto down. A test should place a ceiling turret with the gun at local yaw 90. It should then check that transform.up.y is -1, that the gun's yaw is still 90 after a patrol look, and that the gun's Z has moved into a positive pitch.